On Mono the wizard control does not show its first page when the form opens. The group box stays without the "Schritt 0" caption and the step 0 controls, and no CheckStep is raised for step 0. The first page should load immediately on every platform, without needing a navigation.

In the test, the assistant is shown and events are pumped with Application.DoEvents. It then calls NextStep before it looks at the gpAssist group box. So nothing checks what the initial state looks like. The control's Load handler, UserControl2_Load, is empty, and page 0 is only set up from Assistent_Paint. On Mono, Paint apparently never fires for the control while the group box covers it, so step 0 is never built. I'll call Assistent_Paint from the Load handler. I'm not forcing a repaint, because that would still depend on the platform actually delivering Paint. Paint can still run later, so I need to check that building page 0 twice doesn't add duplicate controls or raise CheckStep twice.

In the test, I move the gpAssist lookup ahead of NextStep. Right after Show and DoEvents I assert that the box text is "Schritt 0", that lbl0 exists, and that gemeldet equals exactly {0}. Checking {0} pins down that CheckStep fires once for step 0 and not twice.